Automation rules saved in the add-in's rules page currently do nothing. A new mail arriving in the Inbox should be checked against each stored rule's sender, recipient, subject and body patterns. When a rule matches, the add-in should create the litigation, matter or contract record that the rule describes. If the mail's conversation is already linked to a record of that type, the mail should be added to it as a note instead. Without this, users still have to file incoming mail by hand.

The rule class holds the sender, recipients, subject and body pattern lists, each with a show flag, plus practiceArea, assignedTeam and assignee, but it has no way to judge a mail against itself. The add-in also does not listen to the Inbox. I plan to give the class a Matches(MailItem) method that works like this. A criterion counts only when its show flag is set and it has at least one non-empty pattern. A counted criterion holds when any pattern appears in the relevant text, ignoring case. The rule matches only when at least one criterion counts and every counted criterion holds. A rule with nothing enabled must never match, or it would catch every mail. For the sender I use the SMTP address from Helpers.GetSenderSMTPAddress together with SenderName. For recipients I join each recipient's name and SMTP address property, so display names and addresses both match. A null subject or body is treated as empty.

The startup code needs an ItemAdd handler on the Inbox Items. That Items object must be kept in a field, because otherwise it is collected and the handler is lost. The handler has to skip items that are not mail. Tests should cover a litigation rule whose sender differs only in case. That mail should create one case and tag the mail. A reply in the same conversation should become a note, and a mail that matches the sender but not the subject should create nothing. The tests should also confirm that a disabled body pattern is ignored.